The procedure class no longer builds against the current DBConnector library. The library's enumerations now use plainer member names: the database-error result of the true/false/error check, and the two members of the yes/no type. The connection-variables type is also now referred to without the DBConnector qualifier. Every place in this class that checks an empty dataset, sets or compares DefaultEntry and Active, or builds SQL from those flags has to use the current names. Saving, inserting, copying, activating and defaulting procedures must behave exactly as before, producing the same SQL text.

Today the class leans heavily on three DBConnector names. Most DatasetIsEmpty results are matched against TrueFalseErrorType.ErrorInDB before anything else happens. The flag logic for a procedure compares and assigns DefaultEntry and Active through YesNoType.Value and YesNoType.Not_Value. The shared SQL builders, CopyProcedure, MakeProcedureDefault and MakeOldInactive all take their connection as DBConnector.clsConnectionVars. Once the library spells these as TrueFalseErrorType.Error, YesNoType.Yes and YesNoType.No, the class fails to compile at every one of those points.

The cause is purely a naming mismatch. Nothing in the save, insert or default-handling rules needs to change, so the fix is a faithful one-for-one rename. That covers the Select Case branches on the dataset check and the If tests on Active and DefaultEntry. It also covers the answers from the clsProcedure_1 question, which set DefaultEntry to Yes or No, and the fragments appended to sSQLCmd, such as " AND DefaultEntry = ", " AND Active = " and the CInt(YesNoType.Yes) values written into the copy statement. The connection parameter becomes plain clsConnectionVars. That probably resolves through the Imports at the top of the file, but I want to confirm it resolves to the same type callers already pass in, so no overload or conversion sneaks in.

I could keep the old names alive with aliases or a local shim enum. I'd rather not. The class already mixes qualified DBConnector.YesNoType references with bare YesNoType ones, and a second set of names would make that worse. Worse still, it would leave this file diverging from the other classes that use the library. Using the library's own current members keeps a single vocabulary.

The subtle part is that several statements concatenate the enum straight into SQL with &, while others wrap it in CInt or CStr. The SQL text stays the same only if Yes and No keep the same underlying values that Value and Not_Value had. I need to check that in the library's enum declaration before relying on it. If a value shifted, the existing rows in FML_Procedure would suddenly read as the wrong state. The same check applies to MakeProcedureDefault, which compares the raw "Active" column from the dataset against YesNoType.No, and to the CInt(iDefaultEntry) comparison against YesNoType.Yes in the activation path.

The comments warn that the Update and Insert code blocks are copies of each other, marked "COPIED FROM HERE". Both copies have to be renamed identically so they stay consistent. Any remaining ErrorInDB or Value reference elsewhere in the file, or in sibling classes, would still break the build, so a project-wide search for the old member names is needed. The Case branches that match TrueFalseErrorType.True or False are untouched, because those members keep their names.

A test should pin down behaviour rather than names. For a given cls_FML_Procedure, GetSQL_Update_FML_Procedure, the default-clearing UPDATE prefix, and the copy and inactivate statements should produce the same SQL strings before and after the rename. Saving a default procedure as inactive while another active one exists should still be refused. Inserting the first procedure of a formula should still make it default. An error from DatasetIsEmpty should still route to Err_Handler, and in CopyProcedure it should return False.